The loop that adds evenly spaced chapter stops works out the same stop time twice per pass, once for the bound check and once for the call, and this makes it hard to read. It should be simpler, and it must produce exactly the same chapter times and names.

Today the loop counts i from 1 and recomputes the stop time as TimeSpan.FromTicks(interval.Ticks * (i - 1)). It does this in the loop condition and again in the AddChapterStop call, so the reader has to check that both expressions match. I will keep a running TimeSpan that starts at TimeSpan.Zero and grows by interval on each pass. The condition and the call then share one value, and i is left to do only the numbering for the AddRegularPrefix name. Adding the interval and multiplying it give the same ticks, so the chapter list should not change.

The edge cases must stay as they are. If DefaultInterval is zero or negative, the interval > TimeSpan.Zero guard still stops the loop before any chapter is added. If the audio is under five seconds, last is negative, so 0 < last fails and no chapter is added. A test should fix the exact stop times and "prefix NN" names for a known duration and interval, including a duration that ends right on an interval boundary. It should also cover a zero interval and a very short file.